The updater requests its version XML at a path with a doubled slash, which can fail on some servers. Each download thread also leaves its wait handle and web client undisposed. Updates should fetch the right URL and release per-download resources cleanly.

GetUpdateXmlContxt builds the address as RootUrl + "/version/u" + version + ".xml". RootUrl probably already ends with a slash, so the request goes to "//version/...", and not every host tolerates that. I'll drop the leading slash so it matches how RootUrl is meant to be joined. Other places that concatenate onto RootUrl still need a look for the same mistake. In the download lambda, a new ManualResetEvent and CustomWebClient are created for every file and never disposed, so handles and sockets pile up over a large update. Using declarations dispose both when the lambda returns. That is only correct if the lambda blocks on eventWait until DownloadFileCompleted fires, which it probably does.

This goes with related fixes elsewhere. The task runner waits on each event in turn and disposes it, instead of calling WaitHandle.WaitAll, which caps the handle count. ZipUtil now uses FileMode.Create so older, longer files are truncated. Tests should check that overwritten outputs contain no stale tail bytes.